The audio search result handling has local names that make the code harder to read than it should be. The parsed document is called `searchReulst`, which is misspelled and misleading because it is a document, not a result. The loop variable in the metadata cleanup loop is `result1`. The catch block also builds a temporary exception variable that it uses only once. I want clear, accurate names in this code, and the same tidy-up in the other search providers and UI helpers, with no change in behaviour.

Right now the method loads the raw response into an `XDocument` held in `searchReulst`. It selects `audio` elements that have children and projects them into `AudioSearchResult` objects. It then loops over them with `result1`, trimming and decoding a few entities in `Title` and `Artist` and cutting each one longer than 64 characters to 64 characters plus "...". Any exception is wrapped in a `MediaDownloaderSearchException` held in a local `exception` and passed to `RaiseSearchError`. The logic is fine. The names are the problem: one is a typo for the wrong concept, and `result1` exists only to avoid clashing with the outer `result` string.

I'll rename the document to `searchDocument` and the loop variable to `audioResult`. That avoids the clash with `result` and says what each one holds. I'll pass the new exception straight into `RaiseSearchError`. I'm keeping the scope to renames and inlining on purpose. The cleanup code does only partial entity decoding, and the cast behaviour can throw inside the try. I'm not touching either, because any change there would be a behaviour change and deserves its own review.

The same pass applies elsewhere. In the video provider, `youtubeFeedReader` becomes `youtubeFeed` and the lambda parameters `w` and `x` become `thumbnail`. In the regex-based provider, `songsMatches` and `songs` become `songMatches` and `song`. In the UI controls, I drop a redundant `(object)` cast and inline a single-use `TValue value`. Existing tests should pass unchanged. A useful test fixes the truncation, where a 70-character title becomes 67 characters, and checks that a malformed feed still raises the search error with the query and feed.